The document settings dialog should describe drawing types with the same names that the drawing window and the template prompt now use: a figure, a plain (regular) drawing, and a page template. Today it still speaks of Layout and Figure, so its figure toggle, its template and figure choice, and its paper-size rule use different names from the code around them. This makes it hard to check that a new plain drawing offers both choices and that turning figure mode off gives a plain drawing. Behaviour for figures and for edited drawings should stay as it is.

Drawing types are decided in three places in DocumentSettingsViewModel. The constructor shows the template and figure choices only for new drawings whose type is Layout or Figure. The IsFigure setter writes Figure or Layout back to both _newDrawingSettings and DrawingToyVm. The page-size logic uses a named paper size only when the drawing is not a Figure. The DrawingType enum now has aliases for the drawing window and document settings: ModularPage for Figure, Regular for Drawing, and LayoutTemplate and Template for PageLayout. Other callers, such as NewPageLayout, the save filter and the template prompt, are moving to those names, so this dialog is the one still using the old ones.

I'll use ModularPage wherever Figure appears and Regular wherever Layout appears: in the constructor gate, in both IsFigure comparisons, in both assignments in the setter, and in the paper-size check. ModularPage has the same value as Figure, so the figure paths behave exactly as before. Regular is Drawing. I still need to check the value of Layout. If it is not the same as Drawing, this is a real change in behaviour and not only a rename: the gate would then accept plain drawings instead of Layout ones, and turning off IsFigure would store Drawing. That matches the intent of "a plain drawing", but I should look at who creates NewDrawingSettings with Layout today, so that no entry point loses its template choice. The first comment in the constructor still says "Layout or Figure" and should be reworded to match.

Tests should check four things. A new Regular or ModularPage drawing shows both choices. A new LayoutTemplate drawing and an edited drawing show neither. Toggling IsFigure sets ModularPage or Regular on both the settings and the view model. A ModularPage drawing ignores a selected named paper size.